In the line-of-sight check on Targetable, the local variable holding the hit collider's transform is named `transform`. That hides the MonoBehaviour's own `transform` property. It is confusing to read, it probably draws a compiler warning, and it invites mixing up the two. The name should clearly say it is the hit object, and behaviour should stay the same.

When the Linecast from a to b hits something on LOSLayerMask, the method stores hit.collider.transform in a local called `transform`. It then returns true if that hit transform is under a_target, if a_target is under it, or if it is under this object. Inside that block, the bare name `transform` means the local, not the component's own transform. The last check sidesteps this by writing this.transform. It works, but only because of that explicit `this`. The shadowing is a trap for anyone who edits the block later, and it probably produces a warning about hiding an inherited member.

I'm renaming the local to hitTransform and updating its three uses in the HasParent calls. I'm leaving this.transform and a_target.transform as they are. Nothing changes in behaviour, so no new test is needed. Existing line-of-sight cases should keep passing: a ray hitting the target's child, its parent, or the caster itself should still count as visible.